The code that prepares a movement's electronic documents (NFe, NFCe, MDFe, CFe, NFSe) fills in emission type, document type and model as bare numbers: 0 and 1 for entry and exit, 1 for normal emission, 55 for the NFe model. Readers have to know the fiscal code tables to tell what each value means, and comments are carrying that meaning instead of the code. I want these values written in terms of the named fiscal concepts, with no change at all to the values stored or to which documents get them.

Today, when a movement has no NFe yet, the code sets `Tipo_Emissao` to 1 and `Tipo_Documento` to 0 when `Tipo` equals "E", and to 1 otherwise. For NFCe, MDFe, CFe and NFSe, it raises `Tipo_Emissao` to 1 whenever the current value is less than or equal to 1, and sets `Tipo_Documento` to 1. The IPI getter returns `Valor_IPI` only when `Dados_NFe.Modelo.Equals(55)` and the purpose is DEVOLUCAO, and 0 otherwise. The same methods already use `Movimento_NFe.FINALIDADE.NORMAL.toInt()` and `Movimento_NFe.MODELO.CFe.toInt()`, so the file mixes named and bare values for fields that sit side by side. That mix is the readability problem.

My plan is to express each literal through an enum member on `Movimento_NFe`, converted with `toInt()` as the neighbouring lines already do. The normal emission value becomes `TIPO_EMISSAO.Normal`. The entry and exit document types become `TIPO_DOCUMENTO.ENTRADA` and `TIPO_DOCUMENTO.SAIDA`. The 55 becomes `MODELO.NFe`, which the constructor in the related class already uses for the NFe model.

I choose the existing `toInt()` pattern over the `(Int32)` cast that the constructor uses. It matches the surrounding lines in this file, and it keeps each expression an int comparison, so `Equals` and `<=` behave as they do now. I could also write private constants in this class. I don't, because the meaning belongs to `Movimento_NFe`, and the other files touched alongside are moving to enums too, such as `STATUS_MESA.MESCLADA` and `TIPO_COMISSAO.NAO_DEFINIDO` and `FIXA`.

The edge cases all concern keeping the values and comparisons identical. `TIPO_EMISSAO.Normal` must be 1, `TIPO_DOCUMENTO.ENTRADA` must be 0, `SAIDA` must be 1, and `MODELO.NFe` must be 55. The comments about model 55 suggest that last one, but I still need to check it in the enum. The `<=` guards have to stay `<=` and not become `==`. Any value of 1 or less is forced to normal, while a larger value, probably a contingency mode already chosen, is left alone. The IPI getter uses `Equals`, which compares boxed values. If `toInt()` returned anything other than a plain int, the comparison would quietly return false and IPI would drop to 0, so I need to confirm what `toInt()` returns.

Beyond this file, the constructor that seeds NFCe with `Tipo_Documento = 1` should use `SAIDA` as well. The indicator getter that checks `Modelo == 55` should use `MODELO.NFe`. If `TIPO_EMISSAO` or `TIPO_DOCUMENTO` don't exist yet on `Movimento_NFe`, they have to be added there with the exact values above. The `toInt()` extension must also cover them, which still needs a look. A project-wide search for other literal 55 or `Tipo_Documento = 1` assignments would be worthwhile, but that can be a separate pass.

A test should pin down the persisted values. A new entry movement gets NFe document type 0, and other types get 1. All five document kinds get emission type 1 when it starts at 0 or 1, and a preset value above 1 is kept. NFCe, MDFe, CFe and NFSe all end up with document type 1. The IPI getter returns `Valor_IPI` only for model 55 with DEVOLUCAO, and 0 for other models or other purposes.